Exporting a report as PeopleSoft or CSV closes the stream the caller passed in. Afterwards the caller cannot flush, seek, read back or keep writing to that stream, and the current code has to check CanWrite before it flushes. These exports should leave the caller's stream open and usable, as the caller owns it.

Both the CSV writer and WritePeopleSoftDataFile wrap the output stream in a StreamWriter built with the one-argument constructor inside a using block. A comment even says so: disposing the writer closes outputStream. Because of that, the export switch in the render method guards its Flush with stream.CanWrite, since the stream is usually already closed by then. The real fault is that the writers take ownership of a stream they did not create.

I plan to use the StreamWriter overload with leaveOpen set to true. That overload also needs an encoding and a buffer size, so I'll pass a UTF8Encoding with no BOM, to match the default, and a buffer of 1024. The throwOnInvalidBytes flag is set to true, which matches the default. Once the stream stays open, the CanWrite guard around Flush is no longer needed. I'll also rewrite the comment to say the stream belongs to the caller. A test should export to a MemoryStream and check that afterwards it is still open, writable and seekable, that it holds the expected rows, and that it has no BOM.